Getting media info for some files fails outright with a FormatException. This happens when MediaInfo returns an empty value for a numeric field. A common case is an audio-only file, whose video-section fields such as Duration, Width, Height and FrameRate come back blank. A file with no audio stream hits the same problem on the audio counts. An empty numeric field should simply leave that property at 0, so callers still get the rest of the parsed information. A value that is present but is not a number should still fail loudly as it does now.

GetInfo walks MediaInfo's "Key:value" output and switches on the key. For Duration, Width, Height, BitRate, VideoStreamCount, AudioStreamCount, AudioChannels and AudioSamplingRate it calls int.Parse with the invariant culture, and for FrameRate it calls double.Parse. The existing comment already says that Duration comes from the Video section, so an audio-only file should keep 0. In practice that does not hold. When the section has no stream, MediaInfo still prints the key with nothing after the colon. int.Parse of an empty string throws FormatException, and the whole GetInfo call fails instead of returning 0.

The fix I want is narrow. An empty value means "not provided" and leaves the default 0. Any non-empty value still goes through Parse, so real garbage such as "12.5" for an integer field or a stray unit still throws. I am choosing not to switch to TryParse. TryParse would also swallow malformed values, and the existing comment deliberately promises a FormatException for a value that is not an integer. A silent 0 for bad data would hide parsing mistakes, for example a change in MediaInfo's output format. So each numeric case gets a length check on val before parsing, and the comment is updated to spell out both outcomes. The string-valued keys such as Format, AudioFormat, CommercialFormat and ScanType already accept empty values, so they stay as they are.

Edge cases to consider. Whitespace-only values would still throw. That depends on whether val is trimmed earlier in the loop, which I should check before relying on it. The line endings are \r\n, so a leftover \r could make a blank value look non-empty. I also need to confirm that parsedInfo starts with zeros for every numeric property. That is probably true because they are value types, but if some default is set elsewhere, an empty value now keeps that default rather than 0. FrameRate follows the same rule and stays 0.0 when empty.

Tests should feed the parser output where the video keys are blank while the audio keys are filled in, and assert that Duration, Width, Height, FrameRate, BitRate and VideoStreamCount are all 0 while the audio fields parse correctly. A mirror case should cover blank audio keys. A further test should keep a non-numeric, non-empty value such as "abc" for Width and assert that FormatException still escapes GetInfo.